On systems whose culture uses a comma as the decimal separator (German, for example), the hand's local Euler angles are read wrongly, so live drive sends bad finger PWM values. Reading the rotation should give the same angles whatever the system culture is.

The method in TransformProperty gets the local Euler angles by calling the non-public GetLocalEulerAngles through reflection. It turns the result into a string like "(10.0, -90.0, 0.0)", strips the parentheses, splits on commas and hands each piece to float.Parse. That string is written with a dot as the decimal separator, but float.Parse uses the current culture. Under a culture such as de-DE, "10.0" is read with the wrong separator, so the angles come out wrong. The comment above it already warns about this.

The smallest fix is to pass CultureInfo.InvariantCulture to each float.Parse so the text is read the same way it was written. That means adding a using for System.Globalization and updating the comment. I keep the string round-trip rather than reworking the reflection call, because casting the returned object to Vector3 is probably cleaner but is a larger change than this problem needs. A test should switch the thread culture to de-DE during live drive and check that the PWM frame still matches the expected values.